When a custom challenge (mission) is made in the editor and finished, the finish panel offers no way to rate it. The game's finish logic expects a rating panel with five stars and a close button, but the built finish panel has none. The result is that a player finishing a mission cannot give a rating and nothing reaches the server. The finish panel should offer that rating, and the chosen star count should be sent to the server when closed.

Today EditorFinish builds the finish panels that DesignManager.CompleteDesignButtonPressed opens. These panels hold the title and description, the entry's email, age group and agreement, the enter and cancel buttons, and they are wired through TrySet and SceneReferences.Fill. The panel component probably declares rateChallengePanel and rateChallengeStars members and handlers named RateStarPressed and CloseChallengeRating, but nothing builds or assigns those objects, so a mission's finish has no rating UI to show. I'll build that UI inside the same builder rather than somewhere separate, because the members and handlers sit on the finish panel itself, and it must exist before SceneReferences.Fill runs.

I'll add a rateChallengePanel that starts inactive, holding five star buttons named "1" through "5". Each one calls RateStarPressed with itself as the parameter, because the handler probably reads the count from the button's name, and each carries a UISprite child that goes into the stars array. A CloseButton calls CloseChallengeRating. The test should reach the panel by path under RegularFinishPanel. It should press 5 and then 4 to show that the last pick wins. Then it should check that RateChallenge gets stars "4" and that the server stores 4 for the player.